Two test files repeat the same long-polling SignalR handshake against the notification hub to collect the dashboard's queued summaries. These are the employees' summary test and the company dashboard test. The hub steps are copied verbatim in both, so any change to the hub protocol or the message that ends the wait has to be made twice. I want one shared way for a test session to get the hub's messages, so both tests stay in sync.

Today EmployeeSummary loads /Dashboard/Dashboard and then drives the hub itself. It negotiates, pulls the connectionToken out with a Regex, and posts the JSON protocol handshake terminated by the record separator \u001e. It then does a first GET, posts a RequestMessagesFromQueue invocation, and keeps long-polling until "TransSummaryComputed" has arrived. The company jobs dashboard test has the identical block. The duplication is the whole problem. Both copies hard-code the same stop condition and framing, so they can drift apart.

Each copy is used by one test, so a private helper in either test class would not remove the duplication. I'll put a public method on the session class that both tests already use, beside Send. It returns the raw concatenated stream, and each caller keeps its own parsing. EmployeeSummary still splits on the record separator and picks the single EmpSummaryComputed frame. The dashboard test still asserts on the substrings. Afterwards System.Net.Http can go from both test files. Regex is still used in this file, so it stays here, but the dashboard test can drop it. The loop still never ends if TransSummaryComputed never comes, and that behaviour is unchanged. Both existing tests should pass unchanged in what they assert.